The project dialogs only save when focus leaves the settings area, not when OK is clicked. Clicking OK or pressing Enter while a text box still has focus can lose edits. Moving focus to Cancel in the New Project dialog can still create the project. OK should save and Cancel should not. An empty name should warn and keep the New Project dialog open. The tests should drive real clicks.

The project-management test passes today only because it moves focus around: it focuses the name box, then OK, then the name box again, then OK once more after typing the name, so that the group box's Validated handler fires and saves. That hides the real behaviour. In NewProjectForm, OK has no click handler, only DialogResult.OK, so a plain click closes the dialog and saves nothing. In the manage dialog, Enter can click OK while focus is still in the settings group, so the last edits never reach the selected list item. The OptionsForm has the same focus-driven save. I'm moving the saves onto the OK click handlers and making Cancel never write. I'm also having buttonOK_Click in the manage dialog copy the settings to the list item before saving, and disposing the New Project form after ShowDialog.

The test should use PerformClick throughout, with no focus tricks. Clicking OK with an empty name must raise the "Enter Project Name" box and leave newProject visible. Typing "Beta" and clicking OK then creates the project. A second New Project run types "Cancelled", moves focus to Cancel and clicks it. Under the old design that focus move alone would have saved, so this checks that Cancel really discards. In the main dialog I'm dropping the Focus call on OK before PerformClick. A comment will note that Enter clicks OK while focus stays in the group, which is the case the fix has to cover.